In the stack-trace control, the handler that resizes the stack-trace column is named exceptionListView_SizeChanged. It is attached to stackTraceListView, and nothing called exceptionListView appears in the lines around it. The name misleads anyone reading or wiring the control's events, so it should match the list view it serves. Behaviour must not change.

The handler is subscribed to stackTraceListView.SizeChanged in the designer-style initialization code. All it does is call AdjustColumnWidth, which sets colStackTrace.Width to stackTraceListView.ClientRectangle.Width. The only thing wrong is the name: it points to an exceptionListView that this control does not have. I am renaming it to stackTraceListView_SizeChanged, following the usual control_Event pattern. This is part of a wider pass that gives misleading names accurate ones. I will leave AdjustColumnWidth as it is; the control has one column, so that name is already clear.

The method is private, so the rename is contained in this file. The method declaration and the SizeChanged subscription are the two places to update together. If I miss either one, the build breaks. If a .resx or designer file also refers to the old name, it needs a look, though probably none does. No test needs to change. A quick check is enough: resizing the list view should still stretch colStackTrace to the client width.